The running-item gauge grid in the run HUD is created as a plain UI object with no grid layout. The scene fill can hand the wrong grid to another screen's grid field, or leave this one unmatched. Both HUD grids should be real grids, so each lands in its intended place.

RunHud builds the in-game item list's grid with the untyped Ui helper, so it is a bare transform. The starting-booster grid, built right after it, is made with Ui<GridLayoutGroup>. The scene fill probably assigns grid fields by finding GridLayoutGroup components. If so, the gauge grid is invisible to it. The booster grid is then the only candidate and could be given to another screen's grid field. Meanwhile the gauge slots under i_tfmGrid have no layout to arrange them.

The fix is to create the gauge grid with Ui<GridLayoutGroup> as well, which matches the booster line. I'll also add a comment explaining why both are grids. The alternative of leaving it bare and wiring it by hand elsewhere would still leave a single grid for the fill to misplace. Nothing else in the function needs to change: the five InGameItem children and their Frame/Gauge images are still built under the same transform. A test should check that both i_tfmGrid fields carry a GridLayoutGroup and that no other screen's grid field points at either one.